This alarm-settings panel compares read and write results against `CommPort_NoError`. Other controls use `NoError` when they check communication results. The panel should test for the same success value, so that it builds and behaves consistently with the rest of the project.

Right now the panel reads register 0x1900 through ReadUint16Delegate. It treats any result other than CommProtocolErrorCode.CommPort_NoError as a failure and sets alarmEn to 0, which leaves every enable box unchecked. When saving, it writes 0x1900 first through WritUint16Delegate, and on a mismatch it shows "参数设置失败。" and returns before sending any limits. The problem is the success value itself. The other controls compare against CommProtocolErrorCode.NoError: one sibling panel is moving off `Success`, and the new panels use NoError as well. This panel probably stops compiling, or at least disagrees with the others, if the enum no longer carries the CommPort_ name.

The fix is to swap the constant at both comparison sites and keep the failure handling exactly as it is. The read still falls back to all alarms disabled, and a failed enable write still aborts before any limits go out. I should still look for any other CommPort_NoError references in this file and the rest of the project. Tests should pin down two things: a NoError read populates the boxes, and a non-NoError write stops before any limit write.